Three slot test classes (Slot3KDTests, SlotMachineTests, SlotMachineMainTests) each carry their own copy of the same plumbing: recording every slotArcadeResult reply, hooking and unhooking the API callback, parsing money, and reading the line numbers off the screen. These copies drift and have to be kept in step by hand. The plumbing should live in one place that all slot tests share.

Today each of the three classes implements IDisposable. Each one keeps a private replies list and sets SlotMachineApiController.myCallback to a private Record method in its constructor. Record only keeps replies that contain "slotArcadeResult", and Dispose removes the handler again. Slot3KDTests and SlotMachineTests also duplicate a LineNumbers regex that looks for "n: n" labels. All three duplicate Money, which parses with the invariant culture. The copies already differ a little in their comments and in which helpers they include, which shows how they drift.

I'll move all of this into an abstract base class that implements IDisposable. The members become protected so subclasses can use them unchanged, and each test class then inherits from it. The constructor must keep assigning the callback with =, not +=, so that a handler left behind by an earlier test's game is cleared; I'll say so in a comment. Once the helpers are gone, each test class no longer needs its Globalization and JObject usings, and the two with LineNumbers no longer need Regex. Behaviour should stay identical, so the existing tests are the check. They should still see only slotArcadeResult replies, in order, and xUnit's per-test construction still gives each test a fresh list.